In the craft planning code, the local helper that picks which stacks satisfy an ingredient is called `Take`. The name suggests it removes or reserves items, but it only reports the lowest quality whose stacks alone meet the need, or 0 when none does. Readers misjudge it as having side effects. It should be renamed so the name says what it returns, with no change in behaviour.

Inside `CraftPlan`, the local function `Take(Piece.Requirement r, bool chest)` looks up the item name from `r.m_resItem` and, as its own comment says, returns the lowest quality whose stacks alone meet the need, or 0 when none does. Its callers use it in exactly that way. The alternative-cost selection keeps the first cost where it is greater than 0, first with the bag alone and then with bag plus chests. The per-requirement loop stores the result in `found`, tries chests when it is 0, and otherwise assigns it to `quality`. Nothing at these call sites treats it as taking items. The actual pulling from chests seems to happen afterward, so the verb name is misleading. I am renaming it to `CoveringQuality`, which states that the result is a quality value and that the stacks cover the need.

This is a pure rename. The function is local, so the only references are the two calls in the selection expression and the two in the loop, and all four must be updated. There are no other callers to track down. The signature, the `chest` flag and the 0 sentinel stay the same. Tests should show identical plans before and after, with the same chosen cost, the same quality and the same missing-ingredient failures.